Export and printing are each tested twice. The chart-level tests build a scaled export renderer or a print renderer by hand and swap it into the DrawingManager, while a form-level test already exports an image and prints through a preview controller the way the application does. That form-level export check only compares the image size with the screen renderer, so a blank export would still pass. I want export and print covered once, through the form, with the export check also confirming that the chart was actually drawn.

The chart tests have two facts that go around the form. ExportDrawsTheWholeChartScaled swaps a ScaleImageRenderer at half scale into the DrawingManager, redraws, restores the screen renderer, then checks the size and that more than 100 pixels have R below 128. PrintingLaysTheChartOverPages does the same with a PrintRenderer over a PrintDocument backed by a PreviewPrintController and asserts that preview pages exist. Both copy renderer-swapping work that the form presumably does itself. If that form code changes, these tests keep passing against a hand-made setup. The form-level test already runs form.print(preview), so I drop both chart tests. The System.Drawing.Printing using then has nothing left to serve, so it goes too.

The size-only export check in the form test is the gap worth closing. Instead of writing a second pixel counter, I change CountPixels in ChartTests from private to internal and call it as ChartTests.CountPixels from the form test. I tighten the predicate to require A == 255 as well as R < 128. Pixels that are fully transparent, or only partly covered, should not count as drawn chart content, so a background left transparent cannot pass. The threshold stays at more than 100 pixels, the same bar the chart test used.

What stays in the chart file are the drawPanel visibility tests, which use ScaleImageRenderer only to check clipping, not export output. Together the tests should pin down three things for the form's own export path: the image matches the on-screen renderer's width and height, it carries a real amount of opaque dark ink, and printing through the preview controller completes.